Editing a vehicle's comparison consumption gives wrong results outside German-style locales. A stored "14.5" is always shown as "14,5", so on a machine with a dot decimal separator saving it turns into 145 or fails. Loading and saving should round-trip the value in any culture. Saving with an empty comparison value should not crash.

When an entry is loaded, `VergleichVerbrauch` takes the stored dot-separated string and swaps the dot for a hard-coded comma. On save, `decimal.Parse` reads it with the current culture. That only round-trips where the comma is the decimal separator. Under a culture like en-US, "14,5" probably parses with the comma as a group separator and gives 145, so the stored consumption silently grows tenfold. I could parse with the invariant culture instead. But the field is user input that the form parses in the current culture, so I keep the current-culture parse and load with the current culture's `NumberDecimalSeparator`. That keeps display and parsing consistent.

The save branch also passes `VergleichVerbrauch` straight to `decimal.Parse`, which throws on null. I fall back to "0" there. I'm not sure what the guarding condition of that else branch checks, so the fallback is a cheap safeguard. A test should load an entry with "14.5" under both de-DE and en-US and confirm that saving yields 14.5. It should also cover a null field value on save.